The level statistics hard-code five themes per pack and five levels per theme. The loops that build packs, themes and levels and the lookup from a top level to its starting pack all assume this. If the layout changes, they silently disagree with the real content. The structure should be defined in one place so building and lookup always agree.

Right now the theme loop runs j from 1 to 5 and the level loop runs from 1 to 5. GetStartPackByTopLevel computes levelPerPack as 5 * 5. The three literals encode the same layout, but nothing ties them together. If someone edits one and misses the others, GetStartPackByTopLevel maps top levels to the wrong pack while the dictionaries still look plausible. I'll drive all three from themeNumPerPack and levelNumPerTheme, and compute levelPerPack as their product. That way the per-pack size can't drift from the nested loops. I'm not adding a separate levels-per-pack setting, because it could contradict the other two.

The running level number inside the level loop probably also depends on the per-theme and per-pack counts. It still needs a look to confirm it doesn't keep its own 5 or 25. The comments quoting 25 and levels 56–60 only hold for the 5×5 layout, so they need rewording. A test should pin the boundaries: with 5×5, level 25 gives packIndex 0 and level 26 gives 1. After changing the counts, the last level of a pack and the first level of the next pack should still map to adjacent packs.